The AutoFilterMenu code is cluttered with casts that do nothing. Throughout the class, sheetView.Worksheet is cast to Worksheet before AutoFilter is read or before it is handed to FilterDialog. WorkbookImpl is cast to Workbook or IWorkbook, null arguments carry explicit types, and the spread owner is cast to IWin32Window. These casts hide what the code actually depends on and make the filter and sort paths harder to read and maintain. I want the class cleaned up so these redundant conversions are gone. Behaviour must stay exactly as it is: the same overloads, the same filters, and the same menu state.

The menu reaches the worksheet's AutoFilter in many places: the constructor, the sort-check capture, the enablement logic, GetSortRange, and the sort dialog setup that builds m_Names and m_Values. Each time it goes through ((Worksheet)sheetView.Worksheet).AutoFilter, or ((Worksheet)ws).AutoFilter where ws is already typed as SpreadWorksheet2. The FilterDialog constructors get (Worksheet)sheet or (Worksheet)sheetView.Worksheet. ColorFilter and ColorFilterAdapter get (IWorkbook)sheetView.Worksheet.WorkbookImpl. ToDrawingColor gets (Workbook)...WorkbookImpl, and ShowDialog gets (IWin32Window)sheetView.GetFirstOwnerSpread().

These casts are probably leftovers from an earlier time when Worksheet returned a more general interface. As far as I can tell, SpreadWorksheet2 derives from Worksheet, so AutoFilter and the FilterDialog parameters resolve without help. I still need to confirm that against the real hierarchy. If AutoFilter were redeclared with `new` on SpreadWorksheet2, dropping the cast would bind to a different member. The constructor casts the result to AutoFilterAdapter either way, so that spot is covered, but the other call sites are not.

For the typed nulls, I'm removing them from the chaining constructor call this(sheetView, index, null, null) and from new ColorFilter(null, Fill.NoFill) and its adapter twin. Both keep the same overload only if no other constructor overload takes the same number of arguments where null would create ambiguity. The compiler will report any ambiguity, so I'll build straight away. There is also one subtler case: filterItem is compared through (object)filterItem != null. If filterItem's type overloads `!=`, removing the object cast changes which operator runs. I need to look at that type before touching that line. If it defines no operator, the result is identical.

I'm keeping the change purely mechanical rather than wrapping sheetView.Worksheet.AutoFilter in a local or a helper. A helper would be a new concept for no gain. Caching the value in a local could also change semantics if AutoFilter is replaced between reads, for example inside the dialog flow where the sort range and names are built. I'm leaving the hard cast to AutoFilterAdapter in the constructor. That cast expresses a real downcast, so the enhanced-mode check still depends on the adapter type.

Overload resolution is the edge case I care most about. FilterDialog has several constructors: with and without a Fill, with and without an icon index, and with a blank-file flag. Each currently receives a Worksheet argument. Passing a SpreadWorksheet2 must still pick the same constructor. ToDrawingColor receives WorkbookImpl, which must already be usable as Workbook, and ColorFilter must accept it as IWorkbook. If WorkbookImpl is typed as an interface that only happens to be implemented by Workbook, the code won't compile, and that tells me the cast was meaningful. ShowDialog(IWin32Window) versus a ShowDialog overload taking some other type is the same check.

No other files should need to change. For tests, since behaviour is meant to stay the same, I'd pin down the observable results. Opening the menu on a sheet with a header-row AutoFilter should still enable enhanced mode and capture the sort. GetSortRange should return the -1 row range when AutoFilter.Range.Row is -1. Choosing a back-colour item should produce a ColorFilter in blank-file mode and a ColorFilterAdapter otherwise, with the workbook attached. The "no fill" choice should still produce a filter with a null workbook and Fill.NoFill. Font-colour check marks should still match by ARGB.